When AccrualForm2 closes, it decides whether to ask about saving by comparing editMode to `ValueConverter.EditMode.SAVE` and to a bare 0. That makes it hard to tell which modes get the prompt. The check should clearly name the edit and new-record modes, in line with the renamed modes used in the other forms.

In the closing handler, AccrualForm2 shows the YesNoCancel prompt with the document number when editMode equals `EditMode.SAVE` or the literal 0. If the user answers No while editMode is 0, it calls `SaveRecord(false)`. Elsewhere in this form the modes now use descriptive names, such as `Edit` for the source-line handling and `Modified` after loading. The other forms in this change move to descriptive names too. The close handler is the last place in the form that mixes an unclear member with a raw number.

I want to express the same intent with named members, `EditMode.Edit` or `EditMode.Add`, and use `EditMode.Add` in the No branch. The zero value is probably `Add`, and `SAVE` probably corresponds to `Edit`. I still need to confirm both against the enum definition, because a mismatch would silently change which modes prompt on close.

Tests should pin down four things:
- Closing in Edit mode prompts, and No does not call `SaveRecord(false)`.
- Closing in Add mode prompts, and No does call it.
- Cancel keeps the form open.
- A freshly loaded document in `Modified` mode closes without a prompt.